Spend Money needs a UI-model facade that behaves like the screen. A user enters the amount paid from the cheque account and then adds allocation lines. Each new line should default to whatever is still unallocated. When the user changes a line amount, the out-of-balance figure should update, and the payment total should equal the sum of the lines. Today the UI model has no such facade, so none of this can be driven or tested. The payment should also save through the Spend Money context and reload with the same event and line amounts, so that allocations are not lost or altered.

The existing tests in this class drive UI-model facades against a signed-in company file. An example is the bank feed rule test, which saves a rule and checks its allocations and criteria after reload. Spend Money has a context, SpendMoneyContext, with GetNewContainerObject, GetContainerObjectById, a SetContainerContents hook and ProcessContainerObject. There is no facade over the container's CashPaymentEvent that gives the screen its allocation behaviour, though. I plan to add one in the events facade namespace. It will expose PaidAmount, a Lines collection, an out-of-balance figure and a computed Amount, and it will wrap the business object so the context can persist it.

The central rule is that a new line picks up the unallocated remainder once its account is chosen, not as soon as the line is created. So the default should be applied when Account is set and the line's amount is still empty. That way, reassigning the account on a line the user has already edited does not overwrite their figure. Out-of-balance is the paid amount minus the sum of the line amounts. It has to be recalculated whenever a line amount changes, not only when lines are added. Amount should be derived from the lines rather than copied from PaidAmount, so that what is saved reflects the allocations. Other edge cases are left for later: a zero paid amount, removing a line, and a remainder that goes negative after over-allocation. They probably need a look so the default never turns negative.

Resolving accounts for lines needs a UIAccount built through UIAccountLookup with the context set. I'll write a small helper in the test for that, instead of duplicating the lookup plumbing in each assertion. Saving goes through SetContainerContents, which hands the wrapped business object back to the container before ProcessContainerObject runs. The context's UpdatedId and SavedEventId then identify what was written.

The test should pin down four things. A first line takes the full 150. Editing it to 100 leaves 50 out of balance, and a second line takes exactly that 50, which brings the balance to zero with a total of 150. After reloading through a fresh context by UpdatedId, the event id matches SavedEventId, the line amounts are 100 and 50 in order, and the amount is still 150.